When the certificate listing has no filter, the sort text is appended without "order by" and no row limit is applied. The query then fails or reads the whole table. The filtered path already works correctly. The certificates that are read also come back without their Id. Both paths should sort and limit the same way, and each certificate should carry its Id.

In the no-filter branch, the query is built by formatting `consulta` with the database name and appending three spaces and then `ordenacao`. The command runs that text as it is. A caller passing "id desc", the form the filtered branch expects, ends up with invalid SQL. Even valid input brings back every row, because `qtdeRegistro` is ignored there. I'll make this branch match the filtered one: add "order by" before `ordenacao` and add " limit " plus `qtdeRegistro` to the command text. The sibling DAO gets the same fix. Any caller that currently passes a full "order by ..." clause needs a look, because after this it would produce "order by order by".

In the reader loop, `Certificado` fills in the name, CNPJ and expiry date but never the `Id`, so anything that later saves or deletes the object acts on 0. I'll read it with `dataReader.GetInt32("Id")`. This assumes the select returns an Id column that is never null, which is probably true for a primary key. A test should list certificates unfiltered with a small `qtdeRegistro` and "id desc". It should check the row count, the ordering, and that each Id is non-zero.